Several members in the IFC library have unreadable names. The analysis-line result exposes its line as `gzw`, and there are odd names such as `mGetPoints` and `oom`. This makes code that consumes them, like the TEKLA beam import, hard to follow. The members should have descriptive names so that callers read clearly, with behaviour left unchanged.

The beam import calls the analysis-line helper and gets back an `AnalysisLineResult`. It skips the element when `axis.gzw` is not valid or the profile name is empty. Otherwise it scales `gzw.From` and `gzw.To` by `ScaleSI` and builds the TEKLA line from them. The property only holds a `Line` that starts as `Line.Unset`. Calling it `Line` says what it is, and it is the name the rest of the renaming effort points toward. Keeping an alias with the old name would only keep the unclear name alive, so I am renaming it outright.

This is a pure rename. The null check, the validity check, the scale and the orientation logic all stay as they are. Every reader and writer of `gzw` has to follow, including the producer that fills the chord from the curve or the swept solid. The other unreadable members are renamed alongside. Anything else that touches these members still needs a search. A test should check that a beam with a valid axis and profile still produces the same scaled line, and that a missing axis is still counted as filtered.